When Esc is pressed while the exit view is open and ESC items are also waiting, one press both drives the exit view and fires the waiting item. A single press should be handled by the exit view alone, and the items should wait for later presses.

Right now ESCController, on an Esc press with `_exitView` set, plays the click and invokes "DoTouch" on the exit view. It then falls through into the EscSeq branch, so the top waiting item also fires on the same press. Only the item branch returns early, and a comment says this is intended. The cause is simply the missing return after the exit view is handled. I add `return` there and drop the comment. I keep the order as it is, exit view before the sequence, rather than reordering the two branches, because the exit view should take priority.

The test needs updating to match. On the first press with an item waiting, the log stays empty and the mode is HelpView. Later, after the view closes and OpenUIView is destroyed, each press consumes one step. The first press fires "item" and empties EscSeq. The next press reaches the do-listener, giving "item" then "do".